Singletons are reached in two different ways across the codebase, and that makes call sites inconsistent and noisy. The challenge start popup, the classic, two-track and word challenge managers, and similar scripts reach shared managers through the long generic form `MonoSingleton<GameLogic>.Instance` or `MonoSingleton<UI>.Instance`. Other places, such as player calls, already use the short `Player.Instance` form. Every singleton access should use the short `ClassName.Instance` form so the code reads the same everywhere and is easier to scan and search. Behaviour must not change: popups, mission starts, map closing and ready screens should all work exactly as before.

Right now the challenge popup in `Show` and `ShowChallengeMap` fetches challenge data through `MonoSingleton<GameLogic>.Instance.GetInfo`. In its confirm callbacks it calls `StartMission`, closes `challenge`, `challengeMap` or `challengeMap_Race` depending on the Voodoo cohort, hides `ready`, and shows `challengeReady` with either the word info or the plain description. Every one of those UI and logic touches spells out the generic base type. The same file already calls `Player.Instance.SetCameraAsNormal()` directly, so a single method mixes two styles. The only reason is habit. Nothing requires the long form.

Managers like `TwoTrackManager`, `ClassicManager` and `WordManager` derive from `MonoSingleton<T>`, so a static `Instance` declared on the generic base is reachable as `T.Instance` through the derived type. C# resolves `GameLogic.Instance` to the same static member as `MonoSingleton<GameLogic>.Instance`. This is a purely textual rewrite with no runtime difference. I still need to confirm that `GameLogic`, `UI`, `GameInfo`, `StageManager` and `GameController` each inherit `MonoSingleton<Self>`. If one of them held an unrelated static or instance member named `Instance`, the short form would bind to that member instead. I also want to check that `Player` does not declare its own `Instance` that differs, although I am not changing those calls. Another option is an extension or a helper accessor, but that adds indirection for no gain. The short form already exists in the code and is the idiomatic one.

Edge cases are few. The cohort string check `"ADD_RACE_IN_CHALLENGE"` and the `GameMode.WORD` switch stay untouched, along with the null return when `data` is missing. The rewrite must cover the popup, the challenge managers (`TwoTrackManager`, `ClassicManager`, `WordManager` and its `WordTable.GetSubTitle`), the table `CheckSuccess` methods, and every other script still using the long form. A project-wide search for `MonoSingleton<` should afterwards find only class declarations.

There is no behaviour to pin with new tests. The project should compile cleanly, and a quick play-through should still work: start a classic challenge, a word challenge and a two-track challenge from both the list and the map, under each cohort. That confirms the right map closes and the ready screen shows the correct text.